Clean up DialogListItem<T>. The field and constructor parameter holding the displayed value are called "ListItemType", which wrongly suggests they hold a type rather than the item itself. The paint code also measures the drawn string and then throws the result away. The item's on-screen text and layout must stay exactly as they are.

DialogListItem<T> stores the value it shows in a readonly field named ListItemType, and the constructor takes it as listItemType. Painting formats that value with string.Format("{0}", …) and truncates it to one line with TruncateOneLine, leaving 80 * ScreenFactor free on the right for the chevron. The name is misleading because the field holds the T instance whose text is drawn, not a type. So I rename the field to ListItem and the parameter to listItem. The field is private, so only this class refers to it. A parameter name only matters to named arguments, which callers probably do not use, but it is worth a quick search.

After the truncation, the paint code calls g.MeasureString on the text and then calls ToSize() on the result, and neither result is used. MeasureString only returns a size and ToSize returns a new value, so this call pair has no effect on drawing and I drop it. That also saves a measurement on every paint. The DrawString call, its position (10 * ScreenFactor in from the left, 14 * ScreenFactor down from the top) and the chevron drawing stay the same. A test, or a manual visual check, should confirm that short and over-long item texts still render and truncate exactly as before.